The calculation and data-access helper no longer builds against the rest of the project. The callback delegate types it casts its stored hooks to, and the routine it calls to check the result of a data-proxy call, now go by different names in the shared code. Formula resolution, reading a field's current value and type, writing a computed value back, and checking server results must all work exactly as before, without any change in behaviour. This unblocks the build, and computed fields in forms and grids keep filling in correctly.

The helper keeps its callbacks as plain objects (getExpressionFunction, getOldValueFunction, getTypeFunction, setValueFunction) and casts each one to a delegate type at the point of use. It casts the formula lookup to GetFieldExpressionHandler, which takes the field name, the tag, the row index, the sender and the current expression, and returns a string. It casts value reads to GetFieldValueHandler, type reads to GetFieldTypeHandler and the write-back to SetFieldValueHandler. After the server calls, it passes totalCount, enDPE, the message and sometimes returnValue to CheckDataProxyResult. The shared definitions now use other names for these, so none of those references resolve.

The fix is to retarget each reference and leave the logic alone. The formula cast becomes GetFormulaHandler. Both the condition check in the OR/AND scan and the parameter gathering use the value read, which becomes GetComputeValueHandler. The parameter type and the target field's own result type become GetComputeTypeHandler. Storing currentComputedResult becomes SetComputeValueHandler. Both result checks become ParseDBReturn. I could instead keep aliases or wrapper delegates under the old names, but that leaves two parallel sets of names, and it invites a caller to build the wrong one. A direct rename keeps one vocabulary across the helpers. The other helpers are moving to the current shared names in the same way.

The casts are explicit and happen at runtime, so the compiler only checks that the new type names exist and that each Invoke call fits the new delegate's signature. It does not check that the delegates callers store in those object slots are of the new types. A caller that still builds a delegate of the old type compiles fine but throws InvalidCastException on the first computation. I need to look at every place that assigns these hooks and confirm it now builds the matching delegate type. The argument order must also stay as it is now: name, parameter name, row index and sender for the reads, and name, value, row index and sender for the write.

ParseDBReturn is called with four arguments after the paged call and with three after GetOnePage. It probably needs overloads for both forms, or an optional returnValue. I should check that it still turns a non-success enDPE into the same failure as before. The attachment lookup goes on to test lstR for null and for an empty table, so it depends on that check throwing on server errors rather than returning quietly.

The surrounding behaviour must not drift. Parameter values are read when the field is computed, so values set earlier in the same pass are visible. Expression errors are still wrapped with the field name and the expression text. An unvalued field in the condition scan still neither matches nor fails an OR list, and it stops an AND list with the flag still false. None of that logic is touched here.

For tests, I want a computation run where all four hooks are supplied as the new delegate types, checking that a dependent field gets its computed value and that a condition over an empty field keeps the current OR/AND handling. A second test should supply an old-style or mismatched delegate and expect the cast to fail, so a caller that was not updated is caught early. A third should check that a failing server result passed through ParseDBReturn, in both argument forms, still surfaces as an error.